The scrolling ticker fails when there are no news or no ad links. An empty link set makes Load and Reload throw instead of showing an empty ticker. The control also keeps its three scroll bitmaps alive after it is disposed. It should load and reload cleanly with nothing to show, and release its images on disposal.

Today Load and Reload only check whether nLinks and aLinks are null before calling SetX(iWidth) on element zero. When a feed set yields zero items the array exists but is empty, so indexing [0] throws IndexOutOfRange. An empty array is a legitimate state, for example no news and no ads, so I'll extend both guards in both methods to also require Length > 0. I don't want to coerce empty arrays to null upstream. The setters probably have other callers, and the ticker should tolerate whatever it's handed. The test should assign empty Link arrays to NewsLinks and AdLinks, then call Load and Reload without an exception.

Separately, Dispose(disposing) releases fgBrush but never img1, img2 and img3, the bitmaps CalculateN draws into. On a device that reloads often, those leak GDI resources. I'll dispose each one inside the disposing branch, with a null check, since they may not have been created if Load never ran. Whether anything else keeps references to these images after disposal still needs a look.